Four Mivilin appliance subclasses (two ovens, two rustic freezers) each repeat the same block that hooks up the bellow animation event in Init. Each also keeps its own private guard flag. I want this one-time setup to live in one shared place, so the subclasses stop drifting apart and future appliances can reuse it.

Today MivilinImprovedOven.Init calls base.Init and then, guarded by a private m_BellowEventAdded, adds an AnimationEventListener to m_BellowAnimation's GameObject. It registers itself as observer and adds an AnimationEvent at m_EventTime calling "OnEvent" to the bellow clip. The guard exists because the step's Reset calls Init again, and without it the listener and clip event would be added once per reset. MivilinOven, MivilinFreezerRustic and MivilinImprovedFreezerRustic carry the same code. The freezers use an early return and the ovens an if-block, but both act the same, since nothing follows.

I'm moving this into Oven as a protected AddBellowEvent(float eventTime), with m_BellowEventAdded becoming a protected field there. Each subclass drops its private flag and calls AddBellowEvent(m_EventTime) after base.Init. I pass eventTime as a parameter rather than reading a field in Oven because m_EventTime is declared in the subclasses. The freezer classes probably reach Oven through their base chain, and ImprovedOven probably derives from Oven; that still needs a check. A test should confirm that calling Init twice leaves exactly one listener and one "OnEvent" clip event at the given time.